CreateTempDirectory gives callers the new folder as a plain string. Every caller then has to convert it to an absolute path object before using it with the rest of the path API. The method should hand back the folder already as an absolute path, and it should say that disposing the result deletes the folder.

Right now CreateTempDirectory calls CyDirectory.CreateTempDirectory and throws an IOException if the error is not ok. It writes the raw string into its out parameter and wraps that same string in a CyTempDirectory for cleanup. The method just above it already returns CyAbsPath.Convert(Path.GetTempPath()).Value, so typed paths are the convention here, and a string out parameter makes each caller do the conversion again.

I'll keep the raw string in a local. CyTempDirectory still takes a string, so it gets that string unchanged, and I won't touch its constructor. The out parameter becomes CyAbsPath.Convert(dir).Value, set only after the error check, so a failure still throws before any path is produced. Changing the out type breaks every caller, and each one needs a look: some probably convert already and can drop that step. A test should check that the returned path is absolute, that the folder exists and is empty, and that disposing the result removes it.